Cafe point-of-sale orders have no tests, so two behaviours that billing depends on are unguarded. An order paid at the counter should be saved as a cafe sale, marked Paid, and posted to Cafe Revenue and Cash. An order charged to a guest's room should stay Unpaid until the room is invoiced. At that point it should appear on the room invoice as its own line, carrying the cafe invoice number, and count toward the total. The cafe sale should then show as Paid. Pin both flows so a regression cannot double-charge guests or lose revenue.

Invoice handling is already covered by a test class built on TestDb, which uses BookingService and InvoiceService. Cafe sales go through SavePOSInvoice and have nothing checking them. I'll add a sibling class on TestDb that also holds an AccountingService, so I can read ledger balances through GetAccountBalance and the AccountId helper. A small static factory builds a POS invoice from a net amount, a paid amount and an optional booking id. It gives the order one cappuccino line at two units and one cash payment. Keeping the factory in one place leaves each test to state only what differs.

The first test covers a counter sale of 240 paid in full. After reloading it with GetInvoiceById, I expect IsCafe to be set, the status to be Paid and exactly one payment of 240. I also check the double entry: Cafe Revenue at -240, a credit, and Cash at 240. The sign matters here, because a sale posted to the wrong side would still balance but would be wrong.

The second test is the room charge. I create a guest and a one-night booking in a room whose RatePerDay is 1500, then save a 240 order against that booking with nothing paid. That order must read Unpaid. GenerateInvoiceFromBooking should then give a NetAmount of 1740, the night plus the cafe charge. The room invoice should contain a line whose description includes the cafe InvoiceNo and whose amount is 240. Matching on the invoice number, not just the amount, shows the line came from this order. Afterwards the cafe sale should be Paid, so it is not collected twice. One edge case: the factory attaches a zero-amount cash payment even when nothing is paid. The save path probably has to tolerate that without marking the order settled, and this test will show whether it does.